When I edit a motor and give it an order number that another motor already has, or edit a custom load and give it the designation of an existing load, the edit is refused but no error appears. I can't tell why nothing happened. The error saying the entry already exists should be shown, and a valid edit made right after should still go through.

The engine records raised notifications per source in `raisedNotifications`, but `OnNotificationRaised` only records warnings and information, skipping any message already recorded. Errors are meant to come from each source as it stands when the call ends. That works when a model is raised with an error that is later put right. It fails when a presenter raises an error and removes it at once so it shows only once, which is probably how the duplicate order number or designation error behaves. By the end of the call that error is gone, so nothing reaches the notifications element.

I will record errors as well, but only the errors of a source's last raise. On each raise I clear that source's recorded errors and then add the errors it now carries. Warnings and information keep their current handling. Keeping the errors from every raise would wrongly keep an error that the same call later put right. The code that builds the notifications element probably still reads errors from the source at call end, so it needs a look to make sure it uses these recorded errors. I will update both doc comments. The tests should edit the motor to "AC-7.5" and the load to "Fan A", expecting an "Error" whose message contains "already exists". They should then check that a valid edit is still applied.